When the app starts and the token refresh is rejected as access denied, the user gets the unauthorized notification, yet startup keeps going and tries to update parameters and load the catalog anyway. An access-denied refresh should stop the rest of initialization, so nothing runs after the user is told they are unauthorized.

Right now `Init` awaits `RefreshToken` and moves on regardless of what happened. `RefreshToken` catches `AccessDeniedException` and calls `NotifyUnauthorizedException()`. It silently swallows `FenleVikNetworkException` and `FenleVikApiException`. So after an access-denied refresh, `UpdateParameters` and `InitializeCatalog` still run with credentials the server has already rejected. They will probably fail too, and they might stack further errors on top of the unauthorized notification.

My fix is to have `RefreshToken` return a bool that is false only in the access-denied case, and have `Init` return early on false. Network and generic API failures keep returning true, so startup behaves as before when the app is offline or the server is flaky. I'm not rethrowing, because `Init` has no handler for it. Tests should check three things: access denied skips `UpdateParameters` and catalog initialization, a network failure still proceeds, and a successful refresh proceeds. Other callers of `RefreshToken` still need a look.